Adding tables in the Manage Data Tables window doesn't reliably put them in the right place. If I use Add New Table for HL7 Standard, User Defined, Local and Pre-Loaded once each, I expect the four top-level groups (HL7, User, Local, Pre Loaded) to hold one table each. Instead, tables can end up under the wrong group or fail to expand. Other places that group tables by kind, such as the conformance profile report's per-kind table lists and the connector table-type mapping, have the same problem. Each kind of table should be treated as one kind everywhere.

The table kind enum has grown several spellings for the same idea. There are HL7, Hl7 and HL7Standard, and there are User, USER and UserDefined. Local sits beside LocalUser, PreLoaded beside GlobalPreLoaded, and External beside EXTERNAL_URL and ICD. Different parts of the code picked different spellings. In this tree, the HL7, user and pre-loaded root nodes take their display names and tooltips from HL7Standard, UserDefined and GlobalPreLoaded. The presenter adds tables with HL7Standard and LocalUser and expands nodes on those same values. The report asks for Hl7, and the comparison code returns UserDefined. Anything that compares kinds by value will probably disagree across these paths. That is most likely why a table added under one kind ends up counted, labelled or listed somewhere else.

I could add mapping helpers that treat the synonyms as equal, but that keeps the ambiguity and leaves room for the next mismatch. I'd rather collapse the enum to one value per kind: HL7, User, Local, PreLoaded and External. Then the compiler flags every use of a removed name. In this file, the HL7, user and pre-loaded root node getters switch to HL7, User and PreLoaded. The positional Nodes[0], [1] and [3] lookups stay as they are. The presenter, the comparison code and the report move to the same names.

One edge case is the connector conversion. BaseTableType.ICD and EXTERNAL_URL both become External. The reverse direction has no ICD case, and External maps back to EXTERNAL_URL, so an ICD table no longer round-trips as ICD. That needs checking against whatever consumes the connector output. Saved data that stores the kind by enum name or number probably also needs a look.

A UI test should open a new profile's Manage Data Tables window and click each Add New Table item once. It should then assert the root nodes read exactly "HL7: 1|User: 1|Local: 1|Pre Loaded: 1".